In the VARI feature list parser, flow unit "S" wrongly sends setpoints to DEC.06A and DEC.06D, which should apply to "M" and "E" only. Also, one failing key aborts the whole parse; it should be logged and parsing should carry on with the remaining keys.

The setpoint branch checks whether flowUnit is one of "M", "E" or "S" before mapping 08.01 to DEC.06A, and so on. "S" should not take that path, so I drop it from the array. "S" then falls through to whatever the non-matching branch does, which I still need to check gives the intended fields. A test should feed a request with flow unit "S" and assert that DEC.06A and DEC.06D are not populated, while "M" and "E" still populate them.

Further down, a per-key loop catches exceptions, logs them through Log.Error when error logging is enabled, then rethrows. That aborts the loop and gets the error logged twice, as the existing comment admits. Replacing throw with continue keeps the single log entry and moves to the next key. The catch sits at the end of the loop body, so continue behaves like falling out, but it states the intent. Callers that relied on the exception will now get partial results, which I should look at. A test should make one key throw and confirm the later keys are still processed.